Going to another server's map straight from the own world map (without leaving the map first) goes wrong. It does not jump to the chosen place, does not ask for that server's tiles there, and does not show that server's heads-up view. The own map's castles may stay on screen. The bookmarks list test should cover this path too.

Today MigrateLoginRes has two cases. If the game is not on the world map, it sets the state to WORLD_MAP. Otherwise it just calls MapDatabase.ReqsMapData. That fits a reconnect after the map link dropped, where the map should stay where it is. It does not fit a trip begun while already on the own map. Then the view has to jump to JumpOtherServerMap's PosX/PosY and show CrossServerView, or MainUIView when the trip is not cross-server, the same way entering the map does. So I split the else on connectMapLogic.isReConnect. A reconnect keeps the old request. A fresh trip sends JumpTo with MapPos and shows the matching view.

On the test side, the ToServer2 helper gets a fromMap switch so it can skip LeaveMap. It also checks that no MapCastleName from the own map is left. This bookmarks test and the castle-move test use the on-map route. They should pin down S2, X: 150 and a clean scene.